The signature task list creates its row cells in code and wires the open-details command and pricing visibility there by hand. Rows should come from the page's own item template, like the other signature lists, so one definition governs how task rows look and behave.

Today CreateTaskItem constructs a new SignatureTaskListItemCell directly. It then uses WithPageCommand to bind OpenDetailsCommandProperty to the page's "OpenDetailsCommand" and CanShowPricingProperty to "CanShowPricing". This means the row is defined by this partial code, not by the item template the page declares, so the two can drift apart. The other-charges page is moving the same way: its loader now calls the page's item template's CreateContent instead of instantiating the cell type. I'll make CreateTaskItem return the content of the page's signature task item template. The direct cell reference goes away, and so does the using for the CustomControl namespace.

The risk is losing the wiring. The template probably needs to set both the open-details command and CanShowPricing against the page itself, and I still need to check that it does. CreateContent must produce a fresh cell for each call, as the old code did. A test should tap a task row and confirm that details open, and check that the pricing fields follow the page's CanShowPricing.